The constructions-and-devices screen cannot yet be used to give constructions to a device. A user should be able to focus a device in the device list, check the active constructions they want for it, and save. Focusing that same device again should show those constructions already checked. Saving should not create a second assignment for a device that already has a given construction. This matters because devices have to be tied to the constructions they clock for. The behaviour also needs an automated test through the main form.

The screen's code-behind keeps a readonly selectedDevices list, but nothing in it fills the device tree or reacts when a device is focused. The constructions tree therefore has no context to save against. In the logic layer, UpdateAssignedConstruction calls AddConstructionsDevices without any check. Saving twice, or saving a construction the device already holds, would probably leave duplicate rows. My plan is to load the devices from getAllDevices into treeList1 when the control is built. I also remember the focused device in a field. On FocusedNodeChanged I rebuild the constructions list from getAllConstructions(true) and mark the ones that device already has. I put the duplicate guard inside UpdateAssignedConstruction itself, using getConstructionDevicesByIdConstructionsAndIdDevices, rather than in the screen. That way every caller gets it.

There are some edge cases. A null focused node has to clear the constructions list instead of throwing. A construction without dates needs a fallback; I use today for both dates. I format the dates as day/month/year text because that is what the save parses. Whether the save path handles the checkedChilds column and the selection fields still needs a look.

The test is a Fact, ConstructionsDevicesGivesTwoConstructionsToTheDeviceFocused. It adds one device, Gate, and two active constructions, then opens ListMenus.ConstructionsDevices through RunFormMain. It focuses the first device, checks every node in treeListConstructions and clicks simpleButtonSave. It then sets FocusedNode to null and back, which forces the list to reload from the database. It should pin down three things: no messages are raised, getConstructionDevicesByIdDevices returns exactly two rows for the device, and both constructions come back checked after the refocus. That proves the read-back comes from stored data and not from leftover UI state. The test needs the XtraTreeList namespaces.